When the SLA check-and-change component finds that an incident's SLA is already the one it would assign, it returns early and leaves its outputs empty. Later steps expect the incident in the result property and a "changed" flag either way. The unchanged case should still produce both outputs.

In CheckAndChangeSLARequirementsComponent, when the incident already has an SLA whose SlaName equals returnValue.Name, the code logs "SLA is not changed, making no changes, just returning." and exits before it writes anything to data. So the Result key and the SLA-changed key stay unset on the no-change path. That differs from what the change path probably writes, and downstream components get nothing to read. The fix belongs right at the early return. Before returning I set data[_Result] to the incoming _incident_param0 and data[_SLAChangedResult] to false. I don't make the flow fall through, because the rest of the method probably goes on to perform the change.

For the test, I run the component once and store its output incident under "First". Then I run it again on that same data, this time storing the output under "Second". The SLA already matches on the second run, so the early return is taken. The test asserts that the object under "Second" is the same instance as the one under "First", not a copy, and that "SLAWasChanged" is false.